The three debug console handlers under the "exb" command group have unclear, misspelled names (Crate, CA, FleshFalfl) that say nothing about what they do. Each one just broadcasts a fixed message through GlobalMessageRadio. Rename them so that each name tells a reader which message it sends. The console command names typed by users must stay exactly as they are.

Right now the "exb" group registers the units "crate", "ca" and "fleshfalfl", bound to static methods Crate, CA and FleshFalfl. Each method ignores its string array and calls GlobalMessageRadio.BroadcastMessage with a fixed string: "TheWorldBurns", "Sniperaa" or "FleshFall". The method names are unclear and one is misspelled, so whoever reads the registration cannot tell what a command triggers without opening the handler. I will rename each method after the message it sends: BroadcastTheWorldBurns, BroadcastSniperaa and BroadcastFleshFall. Then I will update the AddUnit calls to pass the new method groups.

I am keeping the console unit strings as they are. They are what players and testers type, and changing them would break existing habits for no real gain. The broadcast strings must also stay exactly the same, because listeners probably match on them. These methods are public static, so I still need to search the project for other callers before renaming. A quick check in the console should confirm that each command still broadcasts its original message.